Opening an item's card from the item list (the Edit tool) should show that item's orders in the card's order history grid, listed by PO number, with no error messages. Today each order row carries only display figures such as PO number, supplier, quantities and dates. It lacks the order's own ID, its document type and its supplier ID, which the card reads for each row. The item figures also keep two separate tables for the same orders under confusing names. There should be one order history that gives the card everything it reads.

Right now the GMROI figures build four Name/Value tables: OrderingGuidance, SalesHistory, OrderHistory and KPIFields. They also build two bare tables, OrderList and KPIData. When an item loads, the TOP 10 query over POD_OrderEntry and POD_Order is merged into OrderList. The same rows are then turned into OrderHistory fields, each named from the PO number and the last-ordered date, with "on order / received" as the value. The item card loader copies OrderList and renames its copy to "OrderHistory" so the card's grid finds it. A different consumer, the order entry business object, reads the Name/Value OrderHistory.

That split is the trouble. The table called OrderHistory is not the one the card's order history grid shows, and the one it does show only gets that name through a rename after copying. The query also returns only display columns. The card reads order rows by the order's ID, its type and its supplier, probably to open the order from the grid. Those columns are missing, so the card probably fails or raises messages once the item has orders.

I want a single table named OrderHistory that holds the raw order rows. The query gains O.ID, O.DocType as POType and O.SupplierID, and the Name/Value form goes away. I could keep both tables and just widen the query, but the duplicate and the rename would stay. The Name/Value form serves only one caller, and that caller can build it from the raw rows itself. This also lets the class summary describe the tables as they are.

Other code has to follow. The item card loader copies GMROI.OrderHistory directly, in place of OrderList, and drops the rename. The business object builds its order history from GMROI.OrderHistory rows. It clones KPIFields for the Name/Value layout and adds a row per order with the same name and "on order / received" text the GMROI figures produced before. I still need to check that Figures accepts a table filled that way, because the rows are added by position into a schema that starts with an ID column. Any other reader of OrderList or of the old OrderHistory fields needs a look too.

Edge cases: OrderHistory is created with no columns and takes its schema from the merge. That worked for OrderList and should carry over, even when the item has no orders and the result is empty. The supplier join is a LEFT JOIN, so Supplier Name can be null. An order without receipts has a null Last Received Date. An order inserted without a DocType gives a POType the card has to cope with. The query still takes at most ten rows, newest order date first.

The test should give an item one order: a POD_Order row and a POD_OrderEntry with EntryType 2 pointing at the item. It should open the multi-item list and use RecEdit to open frmItemCard. It should then assert that grdOrderHistory lists exactly that PO under "PO Number" and that the user got no messages. The existing item movement check in the same test should keep passing alongside it.